The hero status setup looks up the same statusManager component twice, and the test classes each carry their own copy of a helper that reads the text a named object shows, with slightly different behaviour. The setup and tests should share one consistent version so they stay in step.

In the scene setup, the "dm" field is set through `dm.herostatus.GetComponent<statusManager>()` inline. The very next line fetches the same component again into `status`, which is used for everything after it. I'll fetch `status` first and set "dm" through it. The comment about the air gauge moves down so it still sits above the air wiring. Nothing changes at run time; only the duplicate lookup goes.

On the test side, CombatTests and EventTests each define `Shown(string name)`. CombatTests uses Where/Select/LastOrDefault, so it returns null when nothing matches or the object has no Text. EventTests uses Last and throws in those cases. I'll put one protected static `Shown` on the shared `Play` base, using the null-tolerant form, and delete both copies.

ItemTests has its own `Shown(string path)` that returns a Text and matches on the parent path. It has the same parameter list, so it hides the base method and needs `new` to say that on purpose.

The existing tests should still pass. An EventTests check on a missing object now fails its assertion instead of throwing.